The Windows client always talks to one hard-coded API base address. That makes it impossible to point it at a staging or local server for testing without rebuilding. The list of transport capabilities the client advertises is also buried inside the login request, so nothing else in the client can see it. Allow the API base to be overridden through the `ALRERIA_API` environment variable, falling back to the current default when it is unset. Make the advertised capability list available to the rest of the client.

Right now `AlreriaSession` builds its `HttpClient` with a fixed `BaseAddress` and a 20-second timeout. `LoginAsync` posts to the login endpoint with an inline array of capabilities: awg3, vless_reality, shadowsocks_2022, vmess and hysteria2. The only way to reach a different backend is to edit the source. The capability set exists only as an anonymous array inside that call.

For the base address, I read `ALRERIA_API` and fall back to the existing default with `??`. That keeps behaviour identical when the variable is absent. A config file would be heavier, and nothing else in the session reads settings yet. There are edge cases. An empty string is not null, so it reaches `new Uri` and throws during construction. A malformed value throws the same way. I'm leaving that strict so a bad override fails loudly. A base path without a trailing slash also combines badly with the leading-slash request paths, so overrides should really be origin-only. The variable is read once per session instance, when the field is initialised.

I'm lifting the capabilities into an `internal static readonly string[] Capabilities` on the session, and the login call will pass that. The wire payload stays the same. Other code, probably the new form's protocol handling, can then refer to the same list instead of repeating it. It is still a mutable array, so callers must not modify it.

Tests should check three things. With the variable unset, the base address is the default. With it set, the override is used. The login body still carries exactly these five capability strings.